Every place that needs the running application object writes `((App)App.Current)`, often several times on one line: service calls, broker setting saves, permission checks, charge display, funding source lookups. The repeated cast makes long argument lists hard to read and easy to get wrong. I want `App.Current` to give back our own `App` type directly, so callers can write `App.Current.User`, `App.Current.WCFToken` and so on without a cast. Behaviour must not change. This is purely a readability cleanup across the MAS API tools, user controls, views and popup windows.

Today `App.Current` resolves to the base `Application.Current`, which is typed as the framework `Application`. Every caller that needs our members, such as `GetSVServiceClient`, `GetReportServiceClient`, `WCFToken`, `User`, `IsAdmin`, `MileagePrecision`, `Settings`, `ActiveFundingSourceList` and `MainPage`, therefore casts first. In the MAS API tools file one call to `GetMASDriverAndVehicleId` casts twice before it even reaches its real arguments. `SaveTripBillingHistory` inside the `Task.Run` lambda casts four times. The logic is simple. It is just buried.

The root need is a strongly typed accessor on `App` itself. Probably the cleanest form is a static `Current` on `App` that hides the inherited one and returns `(App)Application.Current`. Call sites keep the name they already use and only lose the cast. I still need to look at the `App` class to confirm nothing like this exists yet and that it is the only `Application` subclass. I prefer this to a separate helper or an extension method because the existing spelling `App.Current` then becomes correct by itself. The wording at call sites stays close to today's, and a later reader will not have to learn a second name for the same object.

The behaviour should be identical. The cast moves into one place, but it is the same cast on the same object. If `Application.Current` were ever not an `App`, it would throw an `InvalidCastException` just as before. If it were null, the property would return null, as the inline cast does, and member access fails the same way. The read inside `Task.Run` stays as it is: `Application.Current` is a static read, and `User` and `WCFToken` are still read on the worker thread exactly as they are now. Expressions like `(Style)App.Current.Resources["UnscheduleButton"]` still reach `Resources` through inheritance. Only the outer `Style` cast remains, and that one is needed. Assignments such as `App.Current.User.SVClientId = ...` in the views file still write to the same shared `User` object.

The broker setting writes keep their current conditions. The vehicle setting is still saved only when a record came back. The employee setting is still saved only when `addedOrUpdated` is true. I am only swapping how the app instance is reached, so I must not reorder these calls or hoist `App.Current.User` into a local. Doing so could change when `User` is read relative to other code that reassigns it.

Beyond this file, the same replacement goes into the charge user control, the worker role task and funding source view, the run popup window, and other files that use the pattern. I should search the solution for `((App)App.Current)` and also for variants such as `(App)Application.Current` and `Application.Current as App`, so none are left. The `as` form behaves differently on a wrong type, returning null rather than throwing, so I will leave those as they are unless they are clearly safe to convert. XAML and code that use `Application.Current` only for base members need no change.

For testing, the main check is that the solution builds with no casts left over. One small test should assert that `App.Current` is the same instance as `Application.Current` when the app is running. A quick smoke run over the paths touched here would confirm nothing moved: saving trip billing history, updating a vehicle, adding or updating a driver, the GPS upload loop, and the charge control's admin checks.